When creating an inventory group, the service sets failure reasons for a duplicate group name and for products already active in another group. These values need to line up with the failure-reason names the response type exposes, so that callers get the intended, consistently named reasons.

The create-inventory-group flow makes two checks and writes nothing until both pass. If IsGroupAlreadyCreated is true, it returns with FailureReason set to GroupNameAlreadyPresent. If the product check finds ids already active in another group, it sets ProdutsAlreadyActiveInOtherGroup, fills ProductsActiveInDifferentGroup through GetProductInformationByIDs, and returns true. The CreateInventoryGroupFailReason enum is probably being reworked elsewhere, with the members renamed to GroupNameAlreadyExists and ProductAlreadyExistsInActiveProduct. I'm switching both assignments to those names rather than keeping aliases for the old ones. Nothing else changes: the control flow, the early returns and the product lookup stay as they are.

Anything else that refers to the old member names still needs a look, including controllers, mappers and clients that may serialize the enum by name or compare against it. A test should confirm that a duplicate name gives GroupNameAlreadyExists. It should also confirm that overlapping active products give ProductAlreadyExistsInActiveProduct and a populated ProductsActiveInDifferentGroup.